The transfer grid on this form crashes in several ordinary situations. Pressing F3 in the lot column on a row whose article, quantity or warehouse is still empty throws a cast error. The picker also gets the wrong warehouse when the warehouse column is hidden; it should use the one chosen in the header. Loading an article whose code or name is null fails, and the data reader can be left open. The FFSUCART article search breaks when the project combo is empty. Users should be able to keep working through all of these cases.

The F3 handler for the lot column reads three cells from the focused row: colidArticulo, colCantidad and colBodega. It unboxes each one directly with (int) or (double). On a fresh row, or any row where one of those cells has never been filled, GetRowCellValue returns null or DBNull. The cast then throws before the lot picker opens. The same direct cast appears again for dCantidad2, inside the branch that checks the chosen lot's quantity against the row quantity. I'll guard each read so that null and DBNull become 0. That keeps the existing variable types and the truncation logic after it unchanged.

The warehouse is a separate problem. When colBodega is not visible, the row cell is probably never filled in, so sending its value to the picker is wrong even when it isn't null. In that layout the header controls hold the warehouse. If drSeteoF["VerBodegaNombre"] is set and true, the header uses cmbBodega1, so I take its EditValue. Otherwise the numeric spnBodega is the one in use, and I convert its value to an int. I tie this to colBodega.Visible rather than only to the case where the cell is empty. A hidden column means the header is authoritative, and a leftover value in the cell shouldn't win. I still need to check whether cmbBodega1 or spnBodega can be empty at this point. Neither read is guarded, so an unset header would still throw.

The article lookup after choosing an item calls dr.Read() and ignores its result. It then calls GetString on columns 0 and 1. If no row comes back, or Codigo or Articulo is null, that throws. Because the reader is closed only at the end, any exception leaves it open on what is probably a shared connection. I'll check the result of Read, switch to GetValue so a null code or name comes through as DBNull instead of throwing, and move the Close into a finally block. I considered skipping the id assignment when no row is found. I'm keeping colidArticulo and colidArticulo1 set from idArticulo regardless, because the id comes from the search result and the existing comment says the id is written to both columns. bActualiza is still reset afterwards, as it is today.

In the FFSUCART branch, the VentaArticuloEncontrado call builds its last argument from cmbProyecto.EditValue.ToString(). That throws a NullReferenceException when no project is selected. The method has an idproyecto value that I'll pass instead. Before relying on it, I need to confirm how idproyecto is set and that it gets a usable default when the combo is empty. Otherwise the SQL string would end in an invalid trailing argument.

These changes stay inside this form. The stored procedure and the lot picker form keep the same argument shapes. One caveat: the guards only cover null and DBNull. If the cells ever hold a boxed decimal or another numeric type, the (double) and (int) casts would still fail. The column types are worth a check.

For tests: press F3 in the lot column on a new row with empty article, quantity and warehouse, and expect no exception. With the warehouse column hidden, confirm the picker receives cmbBodega1's value when VerBodegaNombre is true and spnBodega's value when it is false. Select an article whose Codigo or Articulo is null and confirm both id columns are still filled and the reader is closed. Run the FFSUCART search with no project selected. Finally, confirm the lot-quantity refusal still applies when dCantidad2 comes from a filled cell.